In the sniper levels, holding the F key fires over and over every frame instead of firing one shot per press, and the game fails with a null reference error whenever the player fires while the crosshair points at empty sky or anything the raycast does not hit. Both problems break the shooting flow: accidental bursts waste shots and trigger enemy logic repeatedly, and the exception interrupts the level. The wanted behaviour is one shot per F key press, and firing at nothing should simply do nothing harmful rather than throwing an error, across every sniper level.

Right now Update casts a ray from CameraPOS forward up to 1000 units into the field `hit`, ignoring the return value of Physics.Raycast, and then calls OnPointerDown whenever Input.GetKey(KeyCode.F) is true. GetKey reports true for every frame the key is held, so a single press lasting a few frames fires several times. The keyboard path is meant to mirror a pointer-down event, which happens once per press, so GetKeyDown is the correct call: it is true only on the frame the key goes down.

The second problem is inside OnPointerDown. Each level branch, chosen by PlayerPrefs.GetInt("Sniper_Level"), checks hit.collider.gameObject.tag == "Enemy". When the raycast misses, `hit` is left with no collider, so hit.collider is null and dereferencing gameObject throws. Because the raycast result is discarded, nothing else prevents this.

I could instead store the bool that Physics.Raycast returns and bail out of OnPointerDown early on a miss, but OnPointerDown is public and is probably also wired to a UI button, and several branches do work that does not depend on the hit, such as looking up "CITY" and the Sniper_Level_UIControl_Script counters, and possibly their else paths. An early return might skip behaviour that should still run on a miss. The narrowest change that keeps every existing path intact is to guard each tag comparison with hit.collider != null, placed before the tag access so the && short-circuits. In the branches that first check a counter — Police_Kill >= 5, Mafia_Kill >= 3, Boss_With_Police >= 2 — I insert the null check after the counter condition and before the tag check, leaving the counter logic as it is.

I need to cover every place the tag is read: the level 1 and level 6 branches with the plain check, level 3, and the three counter-gated branches. There may be other uses of hit.collider further down in these branches or elsewhere in the class; those still need a look, but as long as they sit inside the guarded blocks they are reached only with a non-null collider. Using Unity's overloaded != null on the collider is fine here; it also treats a destroyed collider as null.

Edge cases: a ray that hits a non-enemy object still has a collider, so behaviour there is unchanged and falls to whatever else path exists. A key held across a level transition produces just one shot. The mouse or touch path that calls OnPointerDown directly is unaffected by the input change and now benefits from the null guard too.

For testing, I would check that holding F across many frames produces exactly one call to OnPointerDown, and that pressing F again fires again. Then, for each Sniper_Level value with a guarded branch, fire with the crosshair on empty sky and confirm no exception is thrown and no enemy counters or dummy-bullet state change; firing on an Enemy-tagged target should still stop its animation and proceed exactly as before, including the counter thresholds in the gated levels.